The data project does not build. Several partial service classes, CrewFlightService among them, are declared private at namespace level, which C# does not allow. Their parts also disagree with the part already declared public. The services should compile again, with internal helper steps kept off their public surface.

CrewFlightService is declared `private sealed partial class` directly inside the BelveRo.Data namespace. A top-level type cannot be private, so compilation stops. Another part of the same class is already public, so the parts also conflict. I make every part public to match the interface-backed service the rest of the code expects. Internal is the other option, but it would still clash with the part that is already public. CharterBoardService and TripService have the same problem and need the same fix.

TakeAsync takes a SaveDbContext and a loaded Trip and Aircraft. That makes it look like an internal step rather than a contract member, so I make it private alongside helpers like Problem. I still need to check that TakeAsync is not a member of ICrewFlightService and that nothing outside the class calls it. A clean build of the project is the main check.